The squadron AI's safest-path calls no longer build after the hex grid pathfinding API renamed its optional parameters. The three calls to FillWithSafestPathBetween in the squadron routing action still pass the old keyword names. They need to match the current signature so the project compiles, and routing must keep the same behaviour: a risk factor of 1 and the skirmish risk weights passed through.

In this action, the squadron builds a path to its target in one of two ways. It can route through a random intermediate cell, which takes two FillWithSafestPathBetween calls, and it keeps that route when the risk returned equals the baseline of path length times 0.1. Otherwise it takes a direct path. All three calls pass goal_dist_weight: 1f and skirmishRisks: skirmishRisks as named arguments. The grid's pathfinding methods are moving to underscore-prefixed, more descriptive parameter names, and other callers follow the same pattern: _range becomes _maxDistIncluded, _range2 becomes _minDistIncluded, and _allowEnemyPlaces becomes _attack. The old names here no longer resolve. The new names are probably _cellRiskFactor and _additionalWeights.

I'll keep named arguments rather than switching to positional ones. They make the 1f obvious and protect against parameter order changing later. The values stay identical, so the baseline comparison still holds. I should confirm that _cellRiskFactor really plays the role goal_dist_weight did. If it now scales cell risk in a different way, the baseline check could stop matching and the AI would quietly drop intermediate routes. The dictionary passed through should also still mean per-cell additive weights. Any other callers of FillWithSafestPathBetween need the same rename. A test should pin that a no-risk grid still yields a risk equal to the baseline, and that skirmish weights steer the path.